When permissions are saved for several checked users at once, any failure is hidden. A server error for one user is swallowed silently. A later successful save also replaces the earlier user's result, so an earlier error is lost. The user may then see no failure message even though some updates did not apply. Any failure should be logged and reported.

Right now the loop over the checked rows of T_sysUserManage calls UpdateUserPowerInfo once per user. Each call assigns its returned set to dstSaveUserFormPower, which overwrites the previous one. The catch block is empty. Afterwards only the last user's result is checked for rows, and a row there is treated as failure. So a thrown exception leaves no trace at all. If a later call succeeds, any error row from an earlier user is discarded too.

I'll merge each returned set into dstSaveUserFormPower instead of replacing it, so error rows from every user build up. The catch will pass the exception to FrmErrHandle.ErrorLogShow and set a local failure flag. The final check then shows "操作失败！" if the flag is set or the merged set has rows. One thing still needs a look. With Merge, the initially empty DataSetSystemPower must expose the right table as Tables[0]. I assume it does, since the old check already relied on Tables[0].

A test should select two users, make one update throw or return an error row, and assert that the failure message still appears.